DailyScreenshotTaker, and a few nearby classes, cast values to the types they already have. Examples are the casts to StoredPuzzles.CompressedPuzzle before calling puzzleManager.setupPuzzle. These casts add noise, hide the real types, and probably draw compiler or analyzer warnings. I want them cleaned up so the code reads clearly, with no change in behaviour.

In DailyScreenshotTaker, two places call puzzleManager.setupPuzzle with an explicit (StoredPuzzles.CompressedPuzzle) cast. One passes an element of dailyPuzzles.puzzles at index MyRandom.getDay(-1 * daysForward) - 1. The other passes the local puz that was just filled in. Both values are probably already typed as CompressedPuzzle, so each cast is an identity conversion and does nothing at runtime. I'll check the declared type of PuzzlePack.puzzles and of puz to be sure, because if either is a base type, dropping the cast would not compile. The same kind of cleanup goes in elsewhere: an (int) cast on a scoreValue element in Alphabet, and a .ToString() call on a line passed to int.Parse in PuzzleGenerator.

I'm removing the casts rather than adding a setupPuzzle overload or changing declarations, because nothing about the types is wrong. Only the redundant conversions go. Indexing, the "daily" mode string, and the ready flag all stay exactly as they are. There's no new behaviour to test. A clean compile, and a daily puzzle that still loads and sets up for the given daysForward, are enough to confirm nothing changed.